The NLA code refers to the outside-service share types as PausschalBerufsgruppe, PausschalVorabbescheid and Pauschal, but this enum only defines PauschalNachFkBerufsGruppe and Pauschal_VorabbescheidKt. Those names should work and keep the existing values and localized descriptions.

The enum currently has PauschalNachFkBerufsGruppe = 2 and Pauschal_VorabbescheidKt = 3. Each carries a LocalizedDescription with an AnteilAussenDienstTyp_ resource key. The NLA code uses different names for the same concepts. Pauschal there means the type approved by the canton, with a date and a canton, which is the Vorabbescheid value. Renaming the existing members would probably break every current caller and any stored or parsed names, so I'll keep them. I'll add the NLA names as aliases with the same values instead. The "Pausschal" spelling is odd, but I'll keep it exactly as the callers spell it. The same aliasing is being done for the BVG calculation type and the calculation state enums.

The aliases share values with existing members, so some things need a look. ToString and Enum.GetName on 2 or 3 may now return either name. Any code that lists Enum.GetValues, such as dropdowns, could show duplicates. I give each alias the same LocalizedDescription key as its target, so the displayed text is the same whichever name resolves. A test should check that each alias equals its target's value, and that the descriptions for 2 and 3 have not changed.